The device editors project does not build against the assemblies we have in the repository. The network model that lists devices behind a gateway refers to namespaces that do not exist here. It uses device icon names that are not defined anywhere. Its wrong-device messages call the message service in a way the service no longer accepts. A local variable in the parent device check also clashes with another name. I want the network model to compile again, and it should keep its current behaviour: the same icons for the same kinds of device, and the same plain messages when the connected device does not match.

The network model opens three namespaces that the repository does not provide: `_3S.ElreVia.Controls.Objects.OnlineWin`, `_3S.ElreVia.CoreEngine` and `FenveZa.Common.Engine`. As far as I can tell, nothing in the file uses a type from any of them. I will not delete these lines. I will comment each one out and add a short note saying why, so that someone reading the file later understands they were dropped on purpose. The other file I am touching handles its unused usings the same way.

The model, and probably other code that asks it which icon to show, uses a set of named icon positions for devices that sit below others: module, Ethernet, default module, computer, coupler and the FF option module. That set is not defined anywhere. I will declare it as a public enum `IconOrder` nested in `NetworkModel`. Each member takes its value directly from the matching image constant on `CommunicationPage`: `ImageOptionModule`, `ImageOptionEthernet`, `ImageOptionOther`, `ImageUnknownDevice`, `ImageCoupler` and `ImageFFOptionModule`. I could write out the numbers by hand, but tying each member to the page's constant keeps the enum pointing at the same entries in the page's image list if that list is ever reordered. The one thing I still have to confirm is that those constants are compile-time constants, because enum members cannot be given values from anything else.

The member names are a little odd. `DeafultModule` is misspelled, and `Computer` maps to the unknown-device image. I will keep both names exactly as they are, because the callers use those names and any other spelling would break them. The computer-to-unknown-device mapping is also what the callers expect, so it stays.

In the parent-device check, the model creates an online device for the gateway node and the parent address, casts it to `IOnlineDevice11`, and does a shared connect and disconnect using a token. The local variable there is called `parentDevice`. That name probably collides with a variable of the same name in an enclosing scope, which C# rejects. I will rename it to `parentOnlineDevice` everywhere inside that try block. Nothing else about that block changes. The same token object is still passed to both `SharedConnect` and `SharedDisconnect`, and the disconnect still happens only when `IsConnected` was true. `bRealDevice` is still set only when `stParentName` is not empty.

The three mismatch messages cover a different device ID, a different device type, and a generally different device. They currently call `MessageService.Prompt` with only the message text. The service available here probably needs a choice and a default result as well. I will pass `PromptChoice.OK` and `PromptResult.OK` in each call. That keeps these as plain information boxes with a single OK button, and it means the code that follows does not need a return value. The early `return` after the messages stays exactly where it is.

The other files in this work supply helpers that the editors need: finding the current communication page, counting slots, refreshing IP configuration, resolving addresses, and a default gateway configuration editor. The communication page also moves to the `T_RTU` and `T_ETHERNET` protocol names. None of that changes this file beyond what I described above. The main test is that the project builds. Beyond that, a test should check that each `IconOrder` value equals the `CommunicationPage` image constant it is named after. A test should also check that the mismatch path still shows a single-OK message and then returns without changing the device.